The gift card SOAP wrapper class, cGiftCardSoapRequests, still exposes the types of the old PosLink.GiftCardWebService reference in its public signatures. The results of ServiceTest and RequestToken are typed that way, and so are the partner type, gift line type and results of the three Partner calls. The other SOAP wrappers (cash-less, ledger, EPOS data import) are moving to types under the SoapApis namespace, and the gift card wrapper should do the same. Its public methods should take and return the SoapApis.GiftCardReference types, so callers and the underlying service client agree on one set of types.

Today cGiftCardSoapRequests is a thin pass-through. Each public method forwards its arguments straight to m_objService and returns whatever comes back. The doc comment notes that these calls use the client without a null check and must not be called after Dispose. The signatures name PosLink.GiftCardWebService types in two forms: once fully qualified, as in ServiceTest and the Partner methods, and once as the shorter GiftCardWebService.cRequestTokenResult in RequestToken. All of these point at the old web reference's classes and enums.

The need comes from the move to SoapApis types. The cash-less wrapper is getting the same treatment, with its returns and enum parameters switching to SoapApis.CashLessReference. The ledger wrapper's list calls are moving to SoapApis.LedgerReference, and the EPOS data import client becomes a hand-written class deriving from cSoapApiClient. The gift card service client is probably changing in the same way, so m_objService would hand back SoapApis.GiftCardReference objects. If so, methods still declared to return PosLink.GiftCardWebService types would not match what the client returns. Enum arguments of the old type would not match the client's parameters either, and at best they would lean on implicit conversion.

I am changing only the type names in the signatures: ServiceTest, RequestToken, PartnerCheckBalance, PartnerTransaction and PartnerReverseTransaction. I will write them fully qualified as SoapApis.GiftCardReference so there is no doubt which set is meant. I could instead add an Imports and leave short names, but both namespaces define cServiceTestResult, eNumPartnerType and the rest. Short names would become ambiguous, or would quietly bind to the wrong one while both are still in the project. The method bodies stay as they are, with the same argument order and the same unguarded use of m_objService. GiftCardProc sits between these methods and its body is unchanged. Its declared parameter and return types still need a look, because it may also name the old reference.

The main edge case is enums. eNumPartnerType and eGiftLineType in the new namespace need the same member names and underlying values as the old ones. Callers that store or compare these values, or build them from integers, would otherwise change behaviour without any error. The result classes also need the same members that callers read. Otherwise, switching the declared type turns into compile errors at the call sites, which is the better outcome than a silent mismatch.

Other code has to follow. Every caller that declares variables of the old result types, or passes old enum values into the Partner methods, needs to switch to SoapApis.GiftCardReference. Without Option Strict, enum arguments might convert through their underlying integer and hide a mismatch, so the call sites deserve a careful pass. Once nothing names PosLink.GiftCardWebService any more, the old web reference is probably safe to drop, but that should wait until the project builds cleanly without it.

A test should confirm that each of the five methods is declared to return the SoapApis.GiftCardReference result type. It should also confirm that the Partner methods pass partner type and line type through to the service unchanged. Sample values from each enum, compared between the old and new namespaces, would catch numbering drift while both still exist. The existing behaviour after Dispose, a NullReferenceException because these calls do not guard the client, is not something this work touches.